In the shell information table, the full-size print format has an extra arrow column that the header row does not account for. The header has six labelled cells (storey, name, fck, t, GEk, centre of gravity) and nothing for the arrow column. So in full-size output the table layout goes wrong: the first data row starts in the header's last column instead of on a fresh line under the header. The header should fill the arrow column with an empty cell in full-size format, so every row lines up under its heading. Other print formats should look as they do today.

Right now the header builder chains six header cells from AddTopLine and ends with AddBottomLine, then returns the result. The cell count is the same whatever the print format. In full-size format the table has one more column for the arrow, so the header only fills six of the seven slots. The table builder probably places cells in order and wraps rows only when a row is full. The missing seventh header cell means the first data cell fills the leftover slot, and every row after it is shifted by one.

The fix is to stop returning the fluent chain straight away. I will end the chain after the centre-of-gravity cell, then, when Context.PrintFormat is PrintFormat.FullSizeFormat, call Table.SkipCells() to leave that slot empty. After that I return Table.AddBottomLine(), so the bottom rule still comes after the full header row. I could add a real empty text cell with an Excel override instead. But SkipCells says what I mean, and it does not push a blank label into the Excel export. I still need to check that SkipCells with no arguments skips exactly one cell, and that it behaves properly with the Excel export column count. I also leave a short comment explaining why the skip is there, because the cause is easy to miss.

Other things to check: the column setup and the Rows() code must add the arrow cell under the same full-size condition, so the header and rows agree on the column count. A test should build the table in full-size format and confirm that the first data cell sits in the first column of the row after the header. It should also confirm that in other formats the header still has exactly six cells and no skip.